When the leaderboard panel is built from blank placeholders, its two scroll views break. Those are the player list and the reward list. Their item template is a plain base item and not a leaderboard row, so rows cannot find the panel they belong to. Rows read their data from the panel by index, so the lists stay empty or error out. The reward icons inside each reward line are also not filled like other icon rows. Both leaderboard lists should produce working rows that know their panel, with reward icons filled in.

Today the blank-filling code creates placeholder objects for prefab fields. It adds any extra components that are listed for a field and calls Engine.FillBlankReferences on the result. It also marks some fields inactive and wires event triggers. For an OptimizedVerticalScrollView, the private mItemTemplate ends up as a blank base component. The leaderboard's row types, LeaderboardPlayerInfo and LeaderboardRewardLine, hold a private mLeaderboardPanel and read their data from it by index. So a template without that type, and without the panel set, cannot produce valid rows.

I'll add a map from the "Owner.field" key to the row type for LeaderboardPanel.mPlayerScrollView and LeaderboardPanel.mRewardSCrollView. The odd casing in the second key has to match the field name exactly. After a blank is made, if it is an OptimizedVerticalScrollView and its key is in the map, I turn its template into a row. I read mItemTemplate through reflection and add the row type to the same GameObject. I set the row's mLeaderboardPanel to the owner, which is the LeaderboardPanel being filled. Then I run FillBlankReferences on that object so the row's own references get placeholders, and point mItemTemplate at the new component. Last, I destroy the old blank component with DestroyImmediate, because this runs outside play-time frames. I considered adding the row type through the existing extra-component path. That path cannot set the panel back-reference or swap the template field, so a dedicated step is needed.

Several things can go wrong. If mItemTemplate is null, the call to .gameObject will throw, so I assume the scroll view's blank always has its template filled first. If the row type lacks mLeaderboardPanel, GetField returns null and throws, which is acceptable for two known types. Destroying the blank only works if nothing else still points to it, and that probably needs a look. I also add "LeaderboardRewardLine.mImgRewardIcons" to the list of cloned icon rows.

A test should build a LeaderboardPanel and check three things. Each scroll view's template should be the right row type. That row's mLeaderboardPanel should be the panel. The old base component should be gone from the template object.